The service wiring helper keeps the shared API client in a local called `yavscApiClienWsService`. The name is misspelled and also wrong: the object is a `YavscApiClient`, not a WebSocket service. That local is passed to every API client, registered as a singleton, and assigned to the session status view model, so the misleading name shows up all through the container setup. It makes the code harder to read and to search. The wanted outcome is that the local is named after what it is, with no change in behaviour or registrations.

In the container setup, the helper loads settings, builds a `TokenStore`, and creates one `YavscApiClient` that every other client depends on. It stores that client in a local named `yavscApiClienWsService`. "Clien" drops a letter, and "WsService" suggests a WebSocket service, which this object is not. It is the plain authenticated HTTP client wrapper built from `settings` and `tokenStore`. That same local then feeds the five clients that capture `Settings.BlogsApiUrl` once and the six clients that take getters for `Settings.ApiUrl`. It is also registered with `services.AddSingleton` and assigned to `SessionStatusViewModel.Api`. Because it is used so widely, a misleading name here colours how a reader understands the whole wiring.

The fix is a rename of the local to `yavscApiClient`, which matches its type. I considered a more descriptive name such as `sharedApiClient`. Naming it after the type fits the neighbouring locals, `blogApiClient`, `circleApiClient` and the rest, which all follow that pattern. I am not touching the comments about the two groups of clients, one capturing the URL once and one reading it through getters. They describe capture semantics, not the variable name, and they stay true after the rename.

The rename has to reach every use in the method, or the file will not compile. That means the eleven client constructors, the `AddSingleton(yavscApiClienWsService)` registration, and the `SessionStatusViewModel` initializer. The `UserDirectory`, built from `userSearchClient`, does not reference it directly. The compiler will catch any use I miss.

There are no behavioural edge cases. `AddSingleton` with an instance argument infers the service type from the static type of the expression, not from the local's name. The registered service type therefore stays `YavscApiClient`. Resolution by type is unaffected, and so is the comment's point that the container does not dispose instances passed in ready-made. Order of construction is unchanged, and `sessionStatus.Refresh()` still runs against the same instance before registration.

Nothing outside this method should need to change, since the name is local. I will still grep the project for the old spelling in case it appears in comments or docs elsewhere. The surrounding work is tidying names in other places too, such as parameter and field names in a relay command and a brush variable in a form's paint handler. So this fits a general readability pass and not a functional fix.

A test does not need to exercise the name. An existing or simple test should still pin down the wiring. After building the provider, resolving `YavscApiClient` should return the same instance that `SessionStatusViewModel.Api` holds. That confirms the rename did not accidentally split the shared client into two. If a container-build smoke test exists, it passing unchanged is enough assurance here.